When the connection to a ShareLink Pro device is lost while a page is open over the session flow, the user often gets no explanation. The login wizard that is shown after a device refuses the login is one such page, and the ELS role page and the share tab's destination-choice page are others. The app should show the "Lost Connection" alert there, with the message "You have been disconnected from the ShareLink Pro device.", so the user knows why the flow stopped. We also need test coverage that pins this down from the password path, where a device refuses the login and then accepts the right password.

The existing test for a device that refuses the login drives the password page and checks the request sequence. That sequence is a POST to /api/login returning 200, then a websocket GET to /api/wipc with the session cookie, which comes back 404. The test ends there. It never checks what the user sees if the connection goes away while the wizard is still in the modal stack. A ConnectionClosedMessage with LostConnection is what WebSocketWrapperBase.NotifyLosingConnection sends. Whether the wizard page reacts to it is probably down to whether it subscribes on appearing, and that handler is what I need to confirm and fix alongside this test.

I am extending this test instead of writing a new one, because the state it leaves behind is exactly the situation I care about. The wizard is up after the right password, and the websocket has already failed. Building that state by hand would mean guessing at the page's dependencies. I wait for the modal stack to be non-empty and take its last page. In a headless test the page only appears if I mark it platform-enabled and call SendAppearing myself, so I do that on the main thread. I subscribe to Page.AlertSignalName through MessagingCenter and complete each alert with SetResult(true), so a DisplayAlert call does not hang. Then I send the message, wait until an alert has been queued, and unsubscribe before asserting. That keeps later tests from being affected.

The test asserts that exactly one alert arrives, reading "Lost Connection: You have been disconnected from the ShareLink Pro device.". A second alert would mean two handlers fired and should fail the test. The ELS role page and the share tab's destination page get the same treatment in their own tests, so the text stays consistent across all three pages. The new usings, Lanterex.Platform.Messaging and Sharelink.Infrastructure.Messages, are needed for CrossMessaging and ConnectionClosedMessage.